A Person built with the first name, last name and DralaDex id constructor starts with AttributeValues null, unlike one built with the parameterless constructor. Attribute updates through UpdateAttributeValue then throw, and dictionary attribute mapping silently does nothing. Both constructors should give a usable, empty attribute collection.

The parameterless constructor of Person sets AttributeValues to an empty list. The constructor taking firstName, lastName and dralaDexId sets up OrganizationPerson, UserIdentity and UserGroupMember but never touches AttributeValues, so it stays null. The doc comment already admits the result: the generic paths in UpdateAttributeValue throw, and MapDictionaryAttributes skips its work. That is an inconsistency, not a design choice, because callers cannot tell which constructor produced a Person. The fix is to initialize AttributeValues to an empty list in that constructor, alongside the other collections, and to rewrite the comment to describe the new behavior.

I prefer this over adding null checks inside UpdateAttributeValue or MapDictionaryAttributes. Null checks would cover only those two callers, while every other reader of the property would still see null. I should probably look for any code that treats a null AttributeValues as a signal, since it would now get an empty list instead. A test should build a Person with the three-argument constructor, confirm AttributeValues is empty rather than null, and confirm a generic UpdateAttributeValue call adds a row without throwing.